Test scenes build the sound manager in several inconsistent ways. Some give it only some of its audio sources, some give it none, and one wires the sources by hand on the battle object. The battle shell prefab also leaves its hit-effect arrays unset. Tests should get a fully wired sound manager and a complete shell from one consistent setup, so that code paths touching sound or hit effects behave as they do in the game.

Right now the battle scene adds a SoundManager straight onto the "Battle" managers object. It then assigns four AudioSources (s1 to s4) to oneShotSource, oneSource, musicSource and engineSource. Other test scenes do this differently. One menus test wires only three sources and skips oneSource. The economy scenes add a bare SoundManager with none. Any code reaching the missing source probably fails there and not in the logic under test. I'm making a single helper in MenusScene, Sound(), that prepares the manager, gives it all four sources as children and wakes it. The battle scene and the others then call that helper, so the fix lives in one place and not in one copy of the wiring per scene. The manager moves off the Battle object onto its own "Sound" object. I should check whether anything in battle tests looks it up on Managers and not through the singleton.

The shell prefab is built with Add<CannonBullet> and nothing else, so shipHitEffects, waterHitEffects and terrainHitEffects stay null. I set all three to empty HitOptions arrays, which keeps a hit from walking a null array. Tests should still pass shots and hits in battle, and the click-sound test should still play nothing when sound is disabled.